Three small faults in the editor form need fixing. First, the form does the opposite of what its PermiteSuspension setting implies: it swallows two window messages while the setting is true and lets them through while it is false. It should block them only while it is false. Second, when a script returns an array that holds a null element, showing the return value throws instead of displaying it. The null should show as an empty slot, as in "(3, , 4)". Third, Shift+Tab on "ab\tc" produces "ac" when it should give "abc", removing only the tab.

WndProc returns early, skipping base.WndProc, for messages 0x0011 and 0x0016 whenever PermiteSuspension is true. The name reads as "allows suspension", and these two numbers are probably the session-ending notifications. So the condition is inverted: the form refuses exactly when it is supposed to permit. The fix is to negate the flag in the condition and reword the comment so the stated behaviour matches. Every other message still passes straight to base.WndProc. I should check how PermiteSuspension is set elsewhere, because any caller that relied on the inverted meaning would now get the opposite effect.

In the return-value pane, the array branch calls AR.GetValue(i).ToString(), which throws on a null element. A null return value already leaves the pane empty, because it is guarded by the check on e.ReturnValue. I could add a null check inside the loop, but Convert.ToString(object) already returns an empty string for null and otherwise calls ToString. That keeps the loop one line long, and it means a null element gives "(3, , 4)" with the separators still in place.

The Shift+Tab handler finds the first tab anywhere in the line. When the tab is at index 0, it drops just that character, which is correct. Otherwise it builds cad.Substring(0, j - 1) plus cad.Substring(j + 1). The j - 1 cuts off the character before the tab as well, so "ab\tc" becomes "ac". That is an off-by-one, and taking Substring(0, j) removes only the tab. Lines with no tab still leave j equal to cad.Length and are not touched. With this change the j == 0 branch becomes a special case of the general one, but I'll leave it in place to keep the change small.

For tests, I'll extend the existing array-return test so the array contains a null and the expected text is "(3, , 4)". I'll add a Shift+Tab case: set the text to "ab\tc", put the caret at 0, call the KeyDown handler with Shift|Tab, and expect "abc". The WndProc inversion is harder to reach from a test, but ideally it should also be checked for both values of the flag.